In the player's BIM links panel, each row that a group adds at runtime puts its toggle, label and values side by side, but their widths follow their texts. A long label or value can squeeze its neighbours, so a part may end up too narrow or placed elsewhere than expected, and a click at that part's point can miss it. Each row's toggle, label and values should take equal widths whatever their texts, so every part is clickable at its own point.

The factory wires the three BIM links groups (search set, manual, IFC): each group's own row puts CollapsableToggle, Toggle and LabelField side by side, and its ChildContainer sits below. For the task info row used as the runtime row template, it fills the hierarchy with placeholders and stretches every child RectTransform of the row and of its LabelTemplate. Stretching sets the rects, but once a horizontal layout arranges the row, the width each part gets probably comes from the preferred widths of the texts inside it. So a row with a long label gives the label most of the space and leaves the toggle or values thin. That makes the row layout depend on the data, and the click-by-point checks on rows added at runtime become unreliable.

I want the toggle, the label field and the label template to share the row evenly. I'll add a LayoutElement to each of them with preferredWidth 0 and flexibleWidth 1, so only the flexible share decides the width. I'll give it layoutPriority 2 so it outranks what the text components report. I could instead set fixed widths, or turn off child width control on the row's layout group. But fixed numbers would break when the panel resizes, and changing the group would touch every row that uses it. An even flexible split on the three parts themselves is the smallest fix. I still need to check whether any of these objects already has a LayoutElement: I add a new one and then read it back with GetComponent, which would return the old one if it exists, so the settings would end up split across two components.

I'll extend the comment on the row layout to say the parts take equal widths whatever their texts. The runtime rows test for BIM links should check that a group's rows lie one below another and that clicking at the toggle's, label's and values' points hits each part, even with texts of different lengths.